Scoring sometimes goes wrong in three places. When results are loaded for a competitor who is not the one currently being scored, the stored element state gets re-initialised from that other competitor's program, which clobbers the live competitor's state. Element scoring hands the scoring unit infos back to their factory while later code in the same operation still uses them. Deduction calculation hands the minority deduction calculator back before its falls-in and falls-out values are computed. All three should behave correctly, without corrupted or reused state.

In the competitor result path, each result's `ExecutedProgram` units are passed straight to `InitElementsStored`, whichever competitor the result belongs to. The stored elements probably represent the competitor currently on the ice, so loading a past or other competitor's result overwrites that state. I only want to initialise when `competitorResult.Id` equals `RunSegmentCache.GetCurrentCompetitorResultId()`. The rest of the loop, which builds element scores and GOEs from `program`, does not depend on that stored state, so I leave it untouched.

The other two problems are object lifetimes. In the element update, `_scoringUnitInfosFactory.Dispose(scoringUnitInfos)` runs right after `UpdateBonus`, but the block that follows, which builds the return element DTO, recalculates deductions and may roll back the transaction, probably still reads `scoringUnitInfos`. If the factory pools instances, that code could see a recycled or reset object. I move the dispose to the end of the enclosing block, after the rollback branch, so it happens once the whole operation is done. Likewise `MinorityDeductionCalcFactory.Dispose(minorityDeductionCalc)` runs before `CalculateFallsInDeduction` and `CalculateFallsOutDeduction` are called on the same instance. I move it to just after those calls. I could wrap both in try/finally, but then I'd have to check how the surrounding transaction code handles exceptions. I keep the order the code already uses and only move the release point.

Tests should show that loading a non-current competitor leaves the stored elements unchanged while the current one still initialises them, and that fall deductions match the expected values when the factory reuses calculators.